This row class misbehaves in two places. Calling ToString on a row whose clientCode, thumbprint, subject or data is null throws, so logging or debugging an incomplete row crashes instead of printing it. GetHashCode also disagrees with Equals: two rows that Equals treats as equal can hash differently when their data arrays are separate but hold the same content. That breaks dictionaries, hash sets and de-duplication of rows. ToString should tolerate null fields, and equal rows should always produce the same hash.

Right now ToString calls ToString() directly on each field. For clientCode, thumbprint, subject and data that throws a NullReferenceException whenever the field is null, and the existing comment says so plainly. The fix is to use a null-conditional call on those four fields. StringBuilder.Append with a null string appends nothing, so a null field comes out as an empty value after its label. I am leaving the value-typed fields alone. The data field still prints the array's type name rather than its bytes, and changing what it prints is a separate question from not throwing.

GetHashCode already skips data when it is null, but otherwise it XORs in data.GetHashCode(). That hash comes from the array reference, while, according to the existing comment, Equals compares the content. Two equal rows holding distinct arrays therefore break the Equals/GetHashCode contract. I will hash the content by folding the elements with Aggregate, seeded with 17 and multiplying by 31, inside unchecked so overflow just wraps. An empty array hashes to 17, and the null guard stays as it is. This approach costs time linear in the array length, which is acceptable for a hash that has to match a content comparison. Aggregate needs System.Linq in scope, so I still need to check that the file imports it. I am also assuming data is a byte array or something with a similar numeric element type, because the lambda adds the element to an int.

Tests should check three things. ToString on a row with all four of those fields null returns without throwing. Two rows with equal fields and separately allocated but identical data arrays are Equal and also return the same GetHashCode. Rows with data null and with an empty array both hash without error.